The tilt screen and the bundle download state currently register for hardware input under the TILT, TILT_CONFIRMATION and DOWNLOADING control contexts. Those contexts probably carry meaning inside HardwareControl, which may make them the owning context, so these screens can change who owns the cabinet's controls when all they want is to listen. The goal is for the tilt screen, its cashout expansion and the download state to keep receiving their button and knob events while never becoming the owner, so control ownership elsewhere on the cabinet is not disturbed.

Today DisabledScreen enters ControlContext.TILT when it activates, guarded by containsAny so repeated activations don't enter it twice. It enters TILT_CONFIRMATION, with OntTiltConfirmationControlEvent as handler, only while the cashout button is expanded. It exits TILT_CONFIRMATION in RetreatCashout, and exits both contexts on deactivation. The bundle download state enters DOWNLOADING in onStateEnter and exits it in onStateExit. None of this code needs ownership. It only wants callbacks.

The trouble is probably that HardwareControl treats these existing contexts specially and may make one of them the owner when it is entered. Other code may depend on that meaning of TILT or DOWNLOADING, so changing how HardwareControl handles them is risky. I'd rather leave those values and their handling alone and give these listeners their own contexts, which HardwareControl never promotes to owner. The enum already chains values with "previous + 1", so I'll append three new members after ATTRACT_MODE. That leaves every existing numeric value unchanged. The names are unclear for what they do here, so I'll document on the enum which screens use them.

The main risk is a mismatch between enter and exit. If the tilt screen enters one context but exits another, the context leaks. So every site has to move together: the activation enter, the expand enter, the RetreatCashout exit, and both exits on deactivation for DisabledScreen, plus the enter/exit pair in the download state. The containsAny guards stay as they are and keep the same pairing, now against the new values. The handler name OntTiltConfirmationControlEvent can stay; only the context it is registered under changes. I should also check whether anything else tests containsAny(TILT) or DOWNLOADING to detect that the tilt screen or the download state is active. Such code would silently stop matching.

A test should cover the full cycle. Activating the tilt screen and expanding cashout registers both new contexts, and neither becomes the owner. A knob event while expanded still opens the cashout screen. RetreatCashout and deactivation leave no context registered. Entering and leaving the download state also leaves its context unregistered, and the previous owner unchanged.